Some helper names in the application-discovery code don't say what they do. `VersionFolder` returns a version string derived from a folder name, not a folder. `FromIdentity` adds executables found from an uninstall entry's location, not from any identity. Rename them so they read accurately, without changing how installed applications are discovered.

In `ApplicationInstallationPaths`, the private `VersionFolder` takes a child directory and returns its file name. For `Additional` apps whose folder starts with "app-", it adjusts that name, probably by stripping the prefix. The result feeds the version regex filter and the `Version.TryParse` ordering, so it is a version string, and `VersionName` fits better. In `WindowsApplications`, `FromIdentity` is called with an uninstall entry's `InstallLocation` or the executable taken from `DisplayIcon`. It runs `ApplicationInstallationPaths.Find` and adds each result, so `AddFromLocation` describes it. The loop variable `location2` is really an executable path, so I'll call it `executable`.

This is a rename only. The regex, the `Take(128)` cap, the ordering and the `Add` calls stay the same. Both helpers are private, so the only callers should be in their own files, but I'll still search the project for any other references. Existing discovery tests should pass unchanged. No new test is needed beyond confirming that version ordering and registry-based discovery still return the same paths.